When a user starts a batch SMS send without first choosing a template, the client crashes with a null reference error and no useful message. Instead, the send should stop and clearly tell the user to choose an SMS template first.

Right now the send handler calls SaveData, shows the waiting indicator, and then calls doBatchSendSms, passing base.Form.smsid.Value.ToString().Trim(). An existing comment already warns that ToString throws if no template was chosen. So the user gets an unhandled exception, and the waiting indicator may also have been raised just before the failure. I'll check smsid.Value for null with UIUtils.CheckError and show "【系统提示】\n\n请先选择短信模板！". I'm putting that check before ShowWaiting, so we never show a spinner for a send that can't happen. I'm using CheckError and not an if/return so it matches how this client usually reports validation errors. I'm assuming it stops execution when the condition is true, which I should confirm.

I'm leaving the rest of the call alone: phonelist, vipcardids, isbirthdaysend, and the callback that handles "0". A test should cover two cases. With no template selected, the prompt appears and neither ShowWaiting nor doBatchSendSms runs. With a template selected, the send goes ahead as before.